When a code window is opened without being split, the language service's setup for its views reports a failure, because the missing secondary view is treated as an error. An unsplit window is the normal case. Setup should succeed when the primary view is handled and no secondary view exists.

Right now the method assigns the result of CodeWindow.GetSecondaryView to hr. Only a successful call leads to OnNewView, but the last HRESULT is returned whatever it is. For an unsplit code window, that call probably returns a failure code. That failure is passed back to the caller even though the primary view was set up fine. The old comment even says this outright.

I'll stop assigning the secondary call's result to hr. A failure there then just means there is nothing more to do, and hr keeps the result of the primary path. I also check that textView is not null, since a call might succeed without giving back a view. Calling OnNewView with null would likely throw or attach handlers to nothing. If OnNewView fails on a real secondary view, that failure should still be returned. The primary-only gating stays as it is.

A test should cover three cases. An unsplit window returns S_OK and sets up one view. A split window sets up both. A failure from the primary view is still returned and the secondary view is never tried.